The quick-play arena chooser should cycle between only the two available arenas. Today the previous and next arrows wrap across seven slots, so pressing them can land on arenas that do not exist. Wrapping should go from the second arena back to the first, and from the first back to the second.

In ChoseSceneMenu the previous button decrements selectindex and wraps -1 to 6. The next button increments it and resets it to 0 only when it reaches 7. Both then turn on toggles[selectindex] and call OnToggleClick. With just two arenas, this makes the index walk through slots 2 to 6. Those slots probably have no matching toggle, or they point at a scroll position that isn't meant to be reachable. The fix is to make the wrap bounds fit a two-arena cycle: -1 wraps to 1, and reaching 2 wraps to 0.

I'm keeping the existing equality checks and only changing the bounds. This is the smallest edit, and the toggle and OnToggleClick calls stay as they are. A modulo over toggles.Length would be more general, but it also depends on how many toggles the scene really has, and that still needs a look. The swipe handling in the content pager probably has its own limits, so I'll check that too.

A test should press next twice from arena 0 and see 1 and then 0. It should press previous from 0 and see 1. Each step should check that the right toggle is on and that the pager's anchored x position is correct.